The 1C wrapper base class still marks its helper methods with the old logging attribute to keep them out of automatic method-boundary logging. Those methods are ClearInternalState, GetTargetInstance, LogException and Dispose(bool). The logging aspect has moved to a method-boundary based attribute. These helpers must keep being excluded from automatic entry/exit logging under the new aspect, so logs stay free of internal noise.

Right now ClearInternalState, GetTargetInstance, LogException and Dispose(bool) each carry `[Log(AttributeExclude = true)]`. That opts them out of the logging aspect that is probably multicast onto the wrapper class. The logging aspect is being replaced by a method-boundary aspect, `LogMethodBoundary`. An exclusion written against the old attribute type probably no longer cancels a multicast of the new one. If so, these helpers would start producing entry/exit records. That matters most for LogException, which writes to `Singleton<LoggingService>.Instance.Log` itself and would end up logging around its own fatal log. It also matters for Dispose, which can run on the GC path when disposing is false.

The fix is to switch each exclusion to `[LogMethodBoundary(AttributeExclude = true)]` rather than delete the exclusions. Deleting them would let the new aspect wrap these helpers. I keep AttributeExclude so the opt-out semantics stay the same, and I leave the method bodies alone. I still need to check the rest of the project for leftover uses of the old attribute, on other wrappers or at assembly/class multicast level, so nothing is excluded against a type that is no longer applied. A test should confirm that calling these helpers emits no boundary log entries, while public wrapper methods still do.